The map scene that the scene builder puts together has only an empty canvas, so it has none of the players' interface. Saves are now kept per player, and the game asks for a player's name on the map when no player exists yet. The map therefore needs its players' pieces: the current player's name, a button that opens the players' list, the list itself with create, delete, OK and close, the name entry, a delete confirmation, and the choice between the local save and the server's copy. Without them, the per-player save flow cannot be exercised on the map.

Today Map() creates the canvas and nothing else. The game side now expects more than that. GameSave.Update calls AskUserName, which looks for UIEnterNamePanel.inst and queues it while UsersController.usersCount is 0. UIChangeUserPanel builds its rows from a first row, and UIUserNameItem expects its textName and toggle to be filled in. GameSave also keeps a _serverData copy for the player to choose from, which probably reaches a choice panel. On a map that has only a canvas, none of these find anything, so the multi-player flow cannot run there.

I'll keep Map() short and put the players' part in its own MapUsers(canvas), built with the same helpers the rest of the file uses: Label, Btn, Add and Make. A UITextUserName label shows the current name. The list panel holds a ScrollRect, a Users container with a ToggleGroup, and a single User row. That row has a Toggle, a UIUserNameItem and a Name label, and its toggle joins the group. I wire the panel's scroll, users, createBtn and deleteBtn fields and hook OkBtn and CloseBtn to its handlers. A UsersBtn on the canvas calls ShowQueue on the list panel.

The panels need two different start-up behaviours. The list panel is added with the false flag, which I expect leaves it inactive. That matters for the template row. UIUserNameItem.Awake subscribes through toggle, and that field is set only after Make returns, so Awake has to wait until the object is first switched on. I still need to check what the flag means inside Add. The name entry, the confirmation and the version choice are different: code finds them through inst or by name, and AskUserName reads UIEnterNamePanel.inst. If I added them inactive the way I add the list, their Awake would not run and inst would stay null, so the name prompt would never show. For these three I add a Panel<T> helper. It adds the panel awake and gives it an Animator with three states. "closed" is the default and fires OnHideComplete at once, so the panel switches itself off right after registering. "hidden" and "showing" are driven by the bool "showing" over 0.3 seconds and end with OnHideComplete or OnShowComplete. This follows the show/hide contract of UIBasePanel instead of switching objects on and off by hand.

Then the wiring for each of the three. The name entry gets an InputField whose onValueChanged feeds OnNameChanged, plus OK and close buttons, and close simply calls Hide. The confirmation gets a title and a body. The body carries an I2.Loc.Localize component with the term "DeleteUserConfirm", so the question comes from localization, and its OK and cancel buttons call OnOkClick and OnCancelClick. The choice panel gets a title, level and date labels for the local and server copies, and buttons that call OnLocalClick and OnServerClick.

UIUserNameItem is new, and it selects its player only when its toggle turns on, through the UIChangeUserPanel above it. Probably other panel classes, UITextUserName and the RuntimeAnimatorController State extension change alongside this work too, and I still need to check them.

A test on the built map should cover these behaviours. With no players, the name entry is queued and shown. After the first name is entered, that player becomes current, and a save made before any player existed carries over to them. Opening the list shows one row per player, and selecting a row switches the player. Deleting asks for confirmation first. Each of the three animated panels starts hidden but still has its inst set.